The file that maps wizard presets to their inputs and steps also declares the preset enum and the preset-input enum. The three types are hard to find and review because they sit together in one file. I want each type in its own file in the same namespace. Nothing should change for callers, including the UI code that names the wizard's default actions.

Right now this file declares `WizardPreset`, with values from Empty through Forward, and `WizardPresetInput`, with None, KeyCombo, Command and Text, ahead of the static `WizardPresets` mapper. Other code uses the enums on their own. The UI text provider switches on `WizardPreset` to build default action names and preset titles, and it has no need for the mapper. So the enums deserve files of their own. I'll take them out of this file and leave `WizardPresets` here alone, still in the `Input.Observer.Config.Core.Wizard` namespace. I'm not putting them in a different namespace or assembly, because that would mean touching every using directive. In the same namespace, nothing that consumes them has to change.

The risk is renumbering by accident. I'll keep the members and their order exactly as they are, because code that stores or compares the underlying values would probably break silently if the numbers moved. It still needs a look whether any settings persist a preset as a number. KeyCombo, Command and Text have no doc comments, so this is a cheap moment to add them. Building the solution should prove that no reference broke. Any existing preset mapping tests should pass unchanged, and it would help to have one that pins the enum order.